Sorting an ObservableCollection in place with the Sort extension gives the wrong order when the collection holds duplicate items. For example, { 3, 1, 2, 1 } does not come out as { 1, 1, 2, 3 }. Sort should give fully sorted output even with repeated values, and still raise only Move notifications.

Today Sort copies the collection, sorts the copy with the comparer, and then, for each item of the copy, moves it from collection.IndexOf(item) to itCopy.IndexOf(item). Both lookups return the first match. With duplicates, the second copy of a value gets the same target as the first, so that move does nothing. The second copy can also be taken from a spot that is already settled. For { 3, 1, 2, 1 }, the first 1 moves to the front, the second 1 goes nowhere, and 3 is then pushed to the end, which leaves { 1, 2, 1, 3 }. The current comment already warns about this.

The fix is to loop by position instead of by value. At each index I search for itCopy[index] only in the part of the collection at or after that index. Everything before it is already final. I take the first match there and move it to index. That way each copy of a value uses a distinct source, and equal items land in the copied order.

Skip(index).ToList() allocates a list on every pass. That is quadratic, which seems acceptable here. Every change is still a Move, so the existing assertion about actions should hold. The test should sort { 3, 1, 2, 1 } and expect { 1, 1, 2, 3 }.